Queries against the XML example engine give wrong results. A comparison such as Number > 1 never matches anything, and a condition with a bracketed group, such as Name == "a" || (Number == 10 && Name == "b"), loses its grouping: every comparison ends up at the top level. The XML engine should filter with greater-than, greater-or-equal, less-than and less-or-equal, and should keep nested AND/OR groups, so that it returns the same rows the SQL backend would.

The where builder keeps a root `Where` node and a `tmpWhereNode` for the group that is currently open. `AddSubClause` always writes to `Where`, though, so every comparison lands on the root whatever group it belongs to. When a sub-clause opens, a new node is created with its `Parent` set, but it is never added to that parent's `SubList`, so the group is not part of the tree at all. In the node's evaluation only `Equal` and `NotEqual` are handled. Every other operator falls to `default` and returns false, which is why `Number > 1` matches nothing.

The fix is to send each comparison to `tmpWhereNode ?? Where` and to attach each new group to its parent's `SubList`. One case needs care. A parent can already hold a comparison directly in its own `Comparison`, `Value` and `PropertyName`. Before a child group goes under it, I move that comparison into a child node of its own and clear the parent's `Comparison`, so the parent becomes a plain group. Otherwise the earlier comparison would be lost.

For the four ordering operators, the stored XML text is a string. Comparing strings would order "10" before "2", so I convert the text to the runtime type of `Value` with `Convert.ChangeType` and compare with `Comparer.Default`. If the text or the value is null, the result is false, which matches SQL semantics. Nullable and enum values probably need a look, and so does how dates are written to XML, since the text has to parse back. Sorting and value conversion in the engine also need to become type-aware. A test should check that `Number > 1 && !Done` counts two rows, and that the mixed OR-with-nested-AND query returns exactly items 1 and 10.